The trader code should build without the separate charting library. This file still depends on that library's series types and on an owner type for legend items that no longer fits. Trader code must compile and work on its own types alone.

This file imports the charting library's SeriesXY namespace only for SeriesInfo, a struct that wraps a PointLineSeries with visibility, index, min/max and point-count fields. ILegendItem.GetOwner also returns TraderObject, which probably belongs to the same charting-era model. Other files are already dropping their charting usings, so this file blocks the build. I plan to delete SeriesInfo outright rather than rewrite it around another series type. I still need to confirm that nothing in the project uses it, because any remaining user would need its own rework.

For GetOwner I want the trader's own ElvaRo.WinForms.Trader.VisualObject. These types seem to sit outside any namespace, so I'll write the full name instead of adding a using that could pull in clashing names. Every ILegendItem implementer has to change its GetOwner signature to match, and callers that cast the result need a look. The clearest test is that the project compiles without the charting assembly referenced. After that, a legend item should still report its owning visual object.